The average of line reactions in DocWriter comes out too high. It counts the first and last values twice as heavily, yet it divides by the number of intervals. The end values should count half, since each covers only half an interval, so documented averages match the actual distribution along the edge.

The averaging method walks the values with a counter. For the first and last entries (counter 0 or values.Count - 1) it adds value * 2, and for the rest it adds the value itself. It then divides by values.Count - 1 and rounds to two places. The divisor counts intervals, so the weights must sum to the number of intervals. With the ends at weight two they sum to the interval count plus three, which inflates the average. The trapezoid rule needs the ends at half weight. Each end value stands for half an interval, which is consistent with the reaction code that now divides end values by half the interval size. So I change the end weighting to value / 2 and leave the divisor alone.

I also fix the summary and the inline comment so they state the weights and why the divisor matches. The zero-reactions case it documents should still be checked. A single-value list still divides by zero, which needs a look. A test should pin that equal values average to that value, and that a three-value list such as 1, 2, 3 gives 2.